In the Settings screen, each slider's right end marker sits too far right at x 0.8, so the track is longer than it should be. The right end needs to sit at x 0.71 so the track spans the intended range. Saved positions and values should follow the real track rather than fixed numbers.

The Settings screen builder creates one HorozontalSlider per entry in `types`. For each it places a left GUITexture at x 0.2 and a right GUITexture at x 0.8, both at the row's `y`, and gives them to the slider as `leftTexture` and `rightTexture`. The right end is too far out, so I am moving it to 0.71. The left end stays at 0.2. I am changing only the placement in the scene builder. The slider code probably reads its bounds from these two textures, so there is no new constant to add or keep in sync.

Some tests hard-code the old geometry. One expects a music slider dragged past its end to save 0.8 as "music". Another drags to 0.5 and 0.35 and expects fractions of 0.50 and 0.25, which only works for a 0.2–0.8 track. I will have those tests read `leftTexture` and `rightTexture` positions and compute the halfway and quarter points from them. They should then check that the saved "music" position matches, while the stored fractions stay 1, 0.5 and 0.25.